The shared test-helper class that builds Render components, clicks component menu items, answers file dialogs and previews outputs is called P5b. The name says nothing about what it does. Test readers and authors need a descriptive name so tests read clearly and the helpers are easy to find.

Tests in several classes call a static helper class named P5b. These include the VRMat test here, GeometryTests, ScatterTests and CameraUtilityTests. They use it for Answer, Click, Export, Preview, Quad, UnitBox and Out<T>. Its header comment says it holds helpers for the scene-building tests: a Render component fed by components, and the viewport preview of an output. The name is unclear and gives no hint of that role. ComponentSteps describes what the helpers are for: steps a user takes on components.

This is a pure rename. Every method keeps its name, signature and behaviour. I rename the class declaration and update each call site. In this file that means the Answer and Click calls around saving the .vrmat. I should search the whole test project for any remaining P5b references, including files not listed here, so the build stays clean. No new test is needed. The existing tests should compile and pass, and that would confirm the rename.